The rocket and spider collision code compares `gameObject.layer` against bare numbers 9 and 10. Nobody can tell which layers those are without checking the project settings. Reordering layers would also silently break explosion behaviour. The checks should refer to layers by name, and behaviour should stay the same.

In RocketController, both collision handlers treat a hit as an explosion candidate when the other object is on layer 10 or 9. A layer 9 hit is ignored while `_timer` is below `sleepTime`, so the rocket cannot blow up at launch. SpiderController's collision handler uses the same rule. Its trigger handler explodes at once on layer 9. Every one of these checks hard-codes the layer numbers. Reading the code, it is unclear that 9 is the player and 10 is effects.

I'll replace the literals with named references, using `GameLayer.Player` for 9 and `(int)Layer.Effect` for 10. The `Layer` value needs an int cast because `gameObject.layer` is an int. I am changing the spider alongside the rocket so the two stay consistent. Those names probably already map to 9 and 10, and that still needs a look, since any mismatch changes gameplay. A test should pin down three things: a player hit before `sleepTime` does not explode, an effect hit explodes immediately, and the spider's trigger explodes immediately on a player.